When package purchases are turned off, the store still tries to open on the package tab even though that tab is hidden. A requested dealer tab is also redirected to packages. With packages disabled, the store should open on the dealer tab instead.

In Start, both branches of the PACKAGE_STATE check run the same remap: if m_enSelTap is DEALER it becomes PACKAGE. The else branch also calls DisablePackageTap. So with packages off, a DEALER request lands on a tab we have just hidden. A PACKAGE request also stays as PACKAGE, which points at hidden content. The else branch repeats the if branch's mapping without inverting it. The comment above even claims both branches do the same thing.

The fix is to reverse the mapping only in the disabled branch, so PACKAGE becomes DEALER and other tabs pass through unchanged. The enabled branch keeps DEALER to PACKAGE as it is. I'll rewrite the comment to describe the two behaviours. The test should turn PACKAGE_STATE off, build a new store manager, and check two things: the package tab object is inactive, and SELECTED_TAP is DEALER. It should restore PACKAGE_STATE afterwards so later tests aren't affected.